Some loader code paths stop on a modal message box. A test that reaches one hangs with nobody to click it. Tests need to answer such boxes with a chosen reply and then check which boxes appeared, for example when Start is pressed with no port selected.

The test helpers can already pump the UI until a condition holds, but nothing answers a modal box. Calling something like buttonStart_Click from a test blocks inside the box's modal loop, so the test never gets control back. I want a helper that takes the reply to give and the action to run, and returns the captions of the boxes it answered. I'm using a System.Windows.Forms.Timer rather than a background thread because its Tick runs on the UI thread, and that thread keeps pumping messages while a modal loop is active. That lets me touch Application.OpenForms and set DialogResult without cross-thread calls.

On each tick I take the forms whose Modal is true and snapshot them with ToList, because closing a box changes the collection. I record each caption, then set the reply. I'm assuming message boxes show up there as modal forms; if they don't, the caption list comes back empty, so that still needs a check. A 100 ms interval is short enough. I dispose the timer when run returns so it can't answer boxes for later tests. If no box appears, the result is simply an empty list. The new port test should pin exactly one "ProMark 700 Loader" caption when answered No, plus the resulting cancel label and an enabled Start button.